In the view model's switch that opens a "new item" tab, the local variables holding each newly created view model have meaningless names: ttv for the product case, ttx for the supplier case and a generic viewmodel for the purchase-order case. A reader cannot tell at a glance which kind of view model each one holds. I want these locals renamed so their names say what they hold, with each tab behaving exactly as it does today. This is a readability cleanup. It should make the branches easier to follow and lower the risk of wiring the wrong view model into a view later on.

In the switch, each case builds a ViewModelInitInfo, makes a tab id from a prefix plus the long date string, and calls the matching Create factory. The "produit" case calls ProduitViewModel.Create, the "fournisseur" case calls fournisseurViewModel.Create and the "fcommande" case calls fcommandeViewModel.Create. Each case then sets ParentViewModel to this, hands the result to a new view as DataContext, and wraps that view in a TabItem passed to DevAVDbViewModel.DefaultMenu.Adddetail. The only problem is the local names ttv, ttx and viewmodel, which carry no meaning. A generic name like viewmodel sits badly next to branches that each hold a different typed view model.

I'm renaming them to produitvm, fournisseurvm and commandevm. They follow the domain words already used in the case labels and view names, and the vm suffix marks what they are. I considered plain var vm in every case. But locals declared with var inside case sections share the whole switch block's scope in C#, so the same name in several cases would collide and not compile. Distinct names per case are needed anyway, and descriptive ones cost nothing. Pulling the repeated create-and-open steps into a helper would be a bigger refactor than this task asks for, so I'm leaving the structure alone.

The edge case to respect is that same shared scope: the new names must not clash with any other local in the switch or the enclosing method. I still need to scan the rest of the method, and any case outside these three, for existing produitvm, fournisseurvm or commandevm declarations. Everything else stays as it is: the Create arguments, the tab id prefixes, the titles "Nouveau Produit", "Nouveau Fournisseur" and "Nouveau Commande Achat", the MyClose() call in the purchase-order path, and the constructor arguments of produitView and fournisseurView.

These are locals only, so no other file should need changes. Nothing new needs a test. A successful build is the main check. If there is a test around this command, it should confirm that each case still opens a tab whose view's DataContext is the matching view model type with ParentViewModel set to the calling view model.